Several comments in the route compactor still describe conditions in terms of "vmethod_4". That identifier no longer names anything in the code. The value being tested is the one returned by GetCornerType. A reader who follows these comments looks for a method that doesn't exist and has to guess which call is meant. The comments on the split-state handling, the inner automaton and the 1000/0001 pattern rules should refer to the corner type, so that they match the code they explain. Behaviour must not change.

In RouteCompactor, the code checks oneState.GetCornerType() == 2 to force phase 0. The Pattern0001Rule path switches on lastArc.GetCornerType(), and Pattern1000Rule needs particular values on its elements. The comments beside these checks say "vmethod_4 is 2", or "vmethod_4 of 2 on the one and 1 on the two middle zeros". Whatever that name once meant, the code now calls GetCornerType, so the comments point at nothing. That gap is the whole problem. The logic is fine, and the prose just uses a stale identifier.

I'll change the wording in each spot to "corner type", which is what GetCornerType returns. That keeps each sentence readable, which spelling out the method call would not do as neatly. The sentences stay the same otherwise. For example, the 0001 rule still reads as three zeros followed by a one whose corner type is 2, with 1 on the middle two. I'm not touching the conditions, the switch or the automaton states. The note about state -1 stays as it is, so nothing can change at runtime. I'll also grep the file for any other leftover "vmethod" mentions, so that none are left half-renamed.

Other comments in the codebase have the same habit. One in the edge partitioning code mentions imethod_0 where GetParent is meant. The node spacing stage refers to vmethod_11 instead of ComputePositions, and the tree placer says vmethod_8/vmethod_3 instead of GetY/GetHeight. Those are being brought in line in the same pass. Since this is comment-only, no new test is needed. The existing compaction tests should pass unchanged, and a build is enough to confirm that nothing but comments changed.